Clearing the order count box to type a new number doesn't work: the moment it is empty, it snaps back to "1", so typing ends up appended after it. The box should be allowed to stay empty while a new count is typed, and still count as 1 when confirmed.

On every TextChanged, the handler runs the text through ParseOrderCount. If the canonical value differs from what is in the box, it writes it back and moves the caret to the end. That cleanup is what turns "0005" into "5" and "1500" into "999". The same rule also treats an empty box as non-canonical and fills it with "1" right away. So a user who backspaces everything and types "7" ends up with "17". The empty state is a normal step in editing, not bad input. Only that one case should be exempt from the rewrite.

I'll make the rewrite happen only when the text is non-empty. I'll keep the rest of the normalisation and the caret fix as they are, and update the comment. A whitespace-only box is still non-empty, so it is still rewritten. The OK path must still treat an empty box as 1. It probably goes through ParseOrderCount, but that needs a check. Tests should pin down that clearing the box leaves it empty, that "0005" and "1500" still normalise, and that confirming with an empty box gives 1.